When I tap an item once, then leave and open another category or the item vault, my next tap is counted as the second half of a double tap. This can flip an item's done state that I never double-tapped. A tap pair should never carry across a list rebuild.

In both places that open a list, the vault button handler _main_imagebutton7_buttonup and the category click _main_clist_click, the code rebuilds the item list and resets var__main_plastclicked to -1 so an old selection doesn't point at the wrong row. The tap-tracking pair var__main_ptap1 and var__main_ptap2 is left alone. So a single tap on row 0 in one category, followed by a tap on row 0 in the next, looks like two taps in a row on the same index. That toggles the done flag of an unrelated item. I'll reset both tap slots right next to the plastclicked reset. I'll use -5 and -6 because they are distinct from each other and from any real row index, so the pair can't match until two fresh taps arrive. The comment gets widened to say this.

Tests should pin down two cases. First, one tap in category Home, then back out and open Work, then one tap on Report: table2 stays unchanged. Second, in the vault, a tap, then close and reopen the vault, then a tap on the same row: it must be treated as a first tap and not a toggle. I'll assert the expected row in table2 for that case.